Progress reported on incremental Android achievements comes out wrong. When a caller reports a percentage, Google Play Games receives that raw percentage as the step count instead of the number of steps the percentage corresponds to. Achievements with a step total other than 100 therefore show the wrong progress or unlock at the wrong time. Steps sent should match the achievement's own step scale.

In the method that reports incremental progress, the struct copy `singleAchievement` gets `CurrentStep` from `(Int32)percentageProgress`, and that value goes straight to `GamesClass.Achievements.SetSteps`. The method already has a `step` value in scope. It is probably worked out from the percentage and the achievement's total steps, possibly for the early-return check just above. Yet the assignment ignores it and casts the percentage, so any achievement whose total is not 100 gets the wrong count. The fix is to assign `step` and leave the rest alone. The comment about the struct copy not updating the cached list entry still holds. I won't touch the cache in this fix. A test should report, say, 50 percent on an achievement whose total is not 100 and check that `SetSteps` gets the scaled step count rather than 50. It should also check that 100 percent maps to exactly the total.

While I'm here, `LoadAchievements` and `LoadTopScores` each store the awaited result in a local named `achievementsScores` and then return it. That name is misleading, above all for leaderboard scores. Returning the awaited `LoadAsync` and `LoadTopScoresAsync` calls directly drops the confusing name and keeps behaviour the same.